File sizes above 2 GiB come out wrong when the device reports them. Both the single-file stat and the directory listing return a bad value for such files. Large media or image files need to show their true size in listings and lookups.

Both the STAT path and the DENT listing path copy `reply.Size` straight into `fileentry.Size`. The reply field is probably a signed 32-bit value, so any size with the top bit set becomes negative when it is widened into the entry. I plan to reinterpret it as unsigned with a `(uint)` cast at both assignment sites. Changing the reply parser's type would also work, but that parser likely has other callers, and the two casts keep the fix local. The 32-bit field still caps what can be represented, so sizes past that limit are a separate question.

The test should create a 3 GiB file using `SetLength`, which keeps it sparse so it takes no disk space. It should assert the exact size through both `GetFileEntryAsync` and `GetFileEntriesStatInternal`, so that neither code path can regress on its own.